In WearEquipItemMediator, the candidate list returned by GetEquipByTypeAndCareer is stored in a variable named `equip`. It reads like one piece of equipment and is easy to confuse with equipInfo and equipType. The variable should be renamed so readers see it holds a collection, with no change in behaviour.

Right now the method finds the current role and gets the equip type from equipInfo.pos. It then fetches every item of that type that the role's career can use, and keeps them in `equip`. The list is sorted by fight, highest first. If the list is not empty and either nothing is worn or the worn item's fight is lower than the top entry's, `newItem` is set to that top entry. The name `equip`, used next to `equipInfo` and `equipType`, suggests a single item and makes `equip[0]` harder to read. The name `items` says what it actually is.

This is a pure rename. The comment above the sort also mentions the old name, so it has to change with it. The empty-list guard, the null check on the worn item, and the strict less-than comparison stay exactly as they are. Any test should confirm that `newItem` is picked the same way as before.